A training has to be moved from NeverStarted to Prepared before it counts as ready, and nothing seems to need that step. A fresh training that was never prepared reports that it is not prepared, even though Start already accepts it. A training should count as ready to start as soon as it exists and has not been started. The separate preparation step should go away.

Right now Training has a Prepare method whose only job is to move NeverStarted to Prepared. IsPrepared is true only in the Prepared state. Start already accepts both NeverStarted and Prepared and moves either one to Running, so the extra state changes nothing about whether a training can run. Its only visible effect is on IsPrepared. A caller that forgets Prepare gets a training that starts fine but says it isn't prepared. The class summary also documents a Prepare -> Prepared -> Start chain that is stricter than what the code enforces.

I'll drop Prepare and widen IsPrepared to mean "ready and not started yet", which covers both NeverStarted and Prepared. I keep the Prepared enum value and keep accepting it in Start so that anything else that still sets or checks it keeps working. Removing it outright would touch more code than this needs. I'll also fix the summary text. Every caller of Prepare probably sits in the training controllers, and each one has to be removed. I also need to check whether any of them relied on IsPrepared being false before preparation, for example to decide when to show a start dialog. A test should check that a new Training reports IsPrepared, that Start moves it to Running, and that IsPrepared is false once it is running, paused or finished.